The filter operators cannot express two conditions that queries need. The transfers' query (019) has to leave out one line state, under the name NotIn. The purchase self-invoicing has to pick delivery lines whose type bits all lie within a given mask, the types that go into stock. This needs to work both in SQL and in a DataView's RowFilter.

Today the FilterOperator enum stops at Like = 20. It already carries many alias names that map onto the basic comparisons. NotIn with a single value means the same as not equal, so I make it an alias of NotEqual, next to the others. The mask condition is different. No existing comparison can express "(field & value) = field", so it needs its own value, BitwiseAnd = 21. I keep Like's value as it is, so existing uses of it still match.

Both composers have to handle BitwiseAnd before they fall back to OperatorToString. The SQL one can write the & expression directly. ADO.NET RowFilter has no bit operators, so there the field is tested with IN against every subset of the mask, including 0. A test should check that mask 6 gives "IN (6,4,2,0)", that mask 0 gives just (0), and what the SQL output is. OperatorToString should probably never be reached with BitwiseAnd, but that still needs a look.